Adding a captured file to a print list does not read the file the way the list later plays it. The file should come in with the start and length it actually holds, whatever its container: MOV, MXF generic, MXF OP-Atom, Tifo or raw essence.

Today `CreateReader` builds its probe `Clip` with a null engine and a fixed 29.97 drop-frame time code. That works only for readers that never touch the clip's engine. The Tifo reader, for one, takes its frame rate from `clip.Engine.Presentation`, so with no engine it cannot be built at all. The probe also reads without the document's presentation, which is not how the engines read the same file.

I'll hand the reader the document's `PlayoutEngine`. When the engine is `Idle`, I'll give it `DocumentModel.Presentation`, as activation would. When it is running, I'll leave its presentation alone rather than change it under playback. Because this needs instance state, `CreateReader` and `ClipFromFile` stop being static. Null paths still return null.

The readers themselves also need fixing to report a real start and duration. That means Tifo indexing, OP-Atom time codes and the choice of file package.

A test should capture into each container, then read the file on a print engine that has the pipeline's presentation. It should then check that the reader returns the captured start and length. An essence file holds no time code, so there only the length is checked.